With water behind the wall, the reinforcement tension taken from the submerged part of the pressure diagram comes out too high. The dry overburden above the water gets counted again. The submerged layers should carry only their own share of the pressure, so that required strengths and spacing are not overstated.

At present Tmax_Paw3 is 2 * FPaw3 / FLocalHeight2 * cos(ResultAngle) − LFPa. This treats FPaw3 as a triangle whose base is the submerged height FLocalHeight2. That matches how Tmax_Paw1 is built from FPaw1 over FLocalHeight. The problem is that FPaw3 probably includes the dry overburden force FPaw2. Only the part added below the water belongs to the submerged triangle. So I subtract FPaw2 before doubling and dividing by FLocalHeight2. The cosine factor and the LFPa deduction stay as they are. Tmax_Paw2 is left as a copy of Tmax_Paw1, which is its own guess.

The result can now be smaller or negative. The existing clamps after this block handle Tmax_Paw1 when it is below zero; I still need to check that Tmax_Paw3 is clamped the same way. I also need to check how FPaw2 and FPaw3 are defined in the pressure class. A test should use a water case whose levels sit well up the wall, so the submerged and dry parts are both non-trivial. It should then check that every layer still passes.